The control bar code is hard to read and maintain because many of its controls have cryptic field names such as zf, zg, zi and aam, which tell a reader nothing. The streaming logic that toggles the stream button, drives the frame-rate progress bar and shows the streaming-problem popover is especially hard to follow. These controls should have descriptive names that say what each one is, so the code explains itself. Nothing the user sees or does should change: the buttons, shortcuts, tooltips and popovers must behave exactly as they do now.

The streaming part of the control bar refers to its controls through fields whose names carry no meaning. The stream start/stop button is zf, the streaming frame-rate bar is zg, the status panel is zi, and the label that opens the streaming warning popover is aam. UpdateControls_Streaming turns blending off and on around the Enabled change on zf, copies zf.Enabled to advancedLabel3, and reads zf.Enabled in its early check. The Ctrl+Alt+S shortcut handler checks zf.Enabled before it acts. The frame-rate callback writes the adjusted rate plus one into zg.Value, and the click handler shows the popover anchored to aam. To follow any of this, a reader has to keep a private map of which letters mean which control.

Nothing is broken in the logic. The problem is readability, so I am renaming only. Each field gets a name that describes its role: buttonStreamingToggle, progressBarStreaming, panelStreamingStatus, labelStreamingProblem. The rest of the control bar fields get the same treatment, such as buttonMute, buttonPlayPause, scrollablePanelScenes and displayPanel. I keep the existing naming style already used by pictureBoxStreamingLogo and buttonTitleBarCollapse, a type prefix followed by the purpose, so the new names sit naturally beside the old readable ones.

I considered keeping the short fields and adding descriptive properties that wrap them. That would leave two names for every control, and the designer code would still be written against the cryptic ones, so nothing would really get clearer. A straight rename of the fields is simpler and leaves one name per control.

GameCaptureControlBar is a partial class, so the rename has to cover every part of it together. That means the field declarations, the designer-generated InitializeComponent that constructs and configures the controls, and the code in the other part that sets tooltips and swaps ImageRegular, ImagePushed and ImageDisabled on the streaming button. The same part also reads zi.Visible to decide whether to show the status panel. A missed reference will simply fail to compile, which is good: the compiler finds the leftovers for me. I still need to check two things the compiler cannot catch. One is whether the designer assigns string Name values that mirror the old field names. The other is whether any resources file or code looks up controls by name. Both would keep compiling but would silently stop matching if I rename one side and not the other.

I am deliberately not touching any condition, comment or ordering while I rename. Examples are the EnableBlend toggling, the Enabled expression that keeps a streaming, transitioning or loading button active, and the +1 offset on the progress value. Mixing a behavior change into a rename this broad would make it impossible to review. Fields already named advancedLabel3, tableLayoutPanel6 and similar stay as they are for now, since their roles are less obvious from this code.

For testing, a clean build across all parts of the partial class is the first gate. After that I want a check that the bar behaves the same as before. The stream button should enable and disable under the same preconditions and show the pending, starting and stop images with the right tooltips. The Ctrl+Alt+S shortcut should still be ignored when the button is disabled. The progress bar should show the adjusted frame rate plus one, and clicking the problem label should open the warning popover anchored to that label. Opening the control in the designer should also still work.